In the activation wizard, the country lookup does not get the lookup-edit behaviour it is meant to have. Instead, the field-of-application lookup is handled twice. The country selector should get that handling, and the field-of-application lookup should keep its own setup unchanged.

Right now `_countryManager` is created as a `RepositoryItemLookUpEditManager` over `_fieldOfApplication.Properties`, yet it is named and placed as the country editor's manager. That looks like a copy-paste slip from the field-of-application setup just above. Whatever the manager does is applied to the wrong repository item, and `_country.Properties` never gets it. The country editor's data source, the list of countries with Id 1 filtered out, and the `FormatForLookupEntry` call are set directly on `_country.Properties`, so they are unaffected. The fix is to pass `_country.Properties` to the constructor.

I still need to check how `_countryManager` is used elsewhere in the class. Anything that reads values through it may have depended on it pointing at the field-of-application editor. I also need to confirm whether the field-of-application lookup has or needs its own manager. A test should confirm that country lookup behaviour, such as selection and display handled by the manager, now works on the country editor. It should also confirm that the field-of-application lookup behaves the same as before.